When the enemy loses a state, every neighbour of that state is added to the enemy's border list. This happens even when the neighbour belongs to us or to another country. The enemy then treats foreign states as its own front line. Only neighbours the enemy still owns should become its border states.

In EnemyWarCommander, after _numberOfOurStates is decremented, the code loops over _inBorders. For each border list that contains lostState, it adds every neighbour in lostState.neighborStates that is not already in that list, and sets isBorderState on it. Ownership is never checked, so a neighbour that belongs to the player or to a third country can end up in this commander's border list with its flag set. That is probably why the enemy's later border logic acts on states it does not own. In this code ownership is expressed through transform parent, the same way ConqueredState in WarsManager reparents a state. The smallest fix is to require item.transform.parent == transform before adding. I prefer that to filtering later wherever the lists are read.

An edge case: the lost state is typically already reparented to the conqueror by the time this runs. If so, it fails the check itself, which is harmless here. A test should take a lost state that has one enemy-owned neighbour and one player-owned neighbour, and check that only the enemy-owned one is added and flagged.